The text-placement dialog can close even when the text box is blank or the chosen font does not offer the chosen style, so the user's entry is lost. It should stay open, show its message, and close with OK only once the entry is valid.

Right now the OK button probably carries DialogResult.OK itself. btnOK_Click tries to cancel that for a blank entry or an unavailable font style by setting the form's DialogResult back to None after showing the message. That only works if the runtime assigns the button's result before the Click handler runs. Under Mono the order is probably different, so the dialog can still close with OK. I could catch this in FormClosing instead, but that splits the check across two places. It is simpler to give the button no DialogResult and set DialogResult.OK in an Else branch once both checks pass.

The designer setting on btnOK has to be cleared to match. Pressing Enter through AcceptButton should still raise the same Click, and Cancel does not change. The test helper Ok finds the OK button by its DialogResult, so it needs to fall back to the dialog's btnOK field. Tests should show that blank text or an unavailable style keeps the dialog open, and that valid input closes it with OK.